In the upgrade popup, the choice between the coin and gem icon, and between the player's coin and gem balance, depends on the buy unit's underlying integer being zero. That silently breaks if the BuyUnit enum is reordered. It should be tied to the named Coins member instead.

Right now the popup parses buyUnitContent into a BuyUnit and then casts it to int, treating 0 as coins. Based on that, it picks the "cookie_big" or "icon_gems" sprite and reads either Coins or Gems from the selected profile. This works only as long as Coins happens to be the first enum value. If someone inserts a member or reorders the enum, the popup would show the wrong icon and compare the price against the wrong balance, and nothing would fail to compile. Comparing directly against BuyUnit.Coins states the intent and survives reordering.

The behaviour stays the same: anything that is not Coins is still treated as gems, just as before. If other currencies are added later, that fallback deserves a look. A test should check that Coins selects the cookie icon and the coin balance, and that Gems selects the gem icon and balance.